The annotation holder classes in com.renvonix.engineering.server still refer to AbstractAnnotation, Annotation and related types through the old com.renvonix.WorkingData namespace, and pull in com.renvonix.core and WorkingData imports. These types now belong under com.renvonix.engineering. The holders should refer to them there so the server code stays consistent and builds against the current namespace layout.

AbstractAnnotationHolder stores an abstractAnnotation field. Its getter and setter spell out com.renvonix.WorkingData.AbstractAnnotation. The sibling holder casts and type-tests against WorkingData.Annotation, TextNote, DatumTargetAnnotation, GDTAnnotation, FinishAnnotation and WeldAnnotation. It also uses com.renvonix.drawing.EntityHeaderProperties. Since these types now live in com.renvonix.engineering, I'm moving every fully qualified reference to that namespace. I'm also dropping the using directives for com.renvonix.WorkingData, WorkingData.server and com.renvonix.core from each holder. I'm not keeping the old using directives and relying on short names. Both namespaces are probably in play for now, so short names could bind ambiguously. Explicit qualification keeps the method signatures unambiguous.

Behaviour itself doesn't change. The getter still returns the stored field and the setter still assigns it. canCutorCopy keeps its non-short-circuit | over the type tests, so a null annotation still yields false. getAnnotation still casts, and an abstract annotation that is not an Annotation still throws an invalid cast.

The declaration of the abstractAnnotation field, callers of these getters and setters, and subclasses overriding them need to move to the engineering types too, which I still need to check. A test should set an engineering annotation, read it back unchanged through getAbstractAnnotation and getAnnotation, and confirm canCutorCopy still returns false for a null annotation.